The BMG160 register window accepts the device image even when the read fails, because the read status is overwritten to success. Around the read-back after a write, it also toggles the BMA255 write flag instead of the BMG160 one. Failed reads should be reported, and the right sensor's flag used.

Right now, after `BMG160_ReadImage()` on the owning `CBMG160`, the code sets `s_BMG160ImageRegister.b_readstatus = true` before checking it. That means the `!b_readstatus` branch that sets `blResult = false` can never run, and a failed read is treated as good data. I'm dropping the override so the status from the read reaches the existing check. No other handling is needed, because the failure branch is already there. Forcing the status was probably a debugging shortcut left in place. With it gone, a device that doesn't respond will now make this path report failure.

In the write path, the read-back after the 500 ms sleep is bracketed by `cRegisterVariable_BMA255.bFlagWrite = true/false`. That is the other sensor's register object. It should be `cREGVal_BMG160.bFlagWrite`, and the sibling form with the same read-back gets the same fix. It still needs checking whether anything else in this form touches the BMA255 variable. A test should confirm that a false `b_readstatus` from the read gives a failed result, and that the BMG160 flag is set only during the read-back.